The authenticated-cipher transforms used for PDF signing are hard to read and review. They set three base-class flags and call their shared cipher helpers through short, unclear names that say nothing about what each one does, such as setup, per-block processing or finalisation. Anyone checking the encryptor and decryptor logic has to trace every call to learn its role. I want the names spelled out so each call states its purpose. Behaviour must stay exactly as it is: same output, same tags, same tag-check result.

Today `GcmEncryptor` and `GcmDecryptor` each set three base-class flags in their constructors: `_wif`, `_cmc` and `_MDB`. They then drive `AesOcbCipher` through three static helpers. `_Cie` does setup from the key, nonce, associated data and tag size, with a bool for direction. `_qmb` processes one block from input to output. `_bgb` handles the final bytes in place and writes a tag. The encryptor runs setup in its constructor so `ProcessSingleBlock` can write output straight away. The decryptor stores the expected tag first. Both re-run setup in `UpdateAad` with the stored key.

The names carry no meaning, and that is the whole problem. The code around them shows what each helper does. `_Cie` is called from constructors and `UpdateAad` with the full setup arguments, so it is initialisation. `_qmb` is the only body of `ProcessSingleBlock`, so it processes a block. `_bgb` is called once from `TransformFinalBlock` with the result buffer and a tag array, so it finalises. I plan to rename them `Initialize`, `ProcessBlock` and `ProcessFinal`. The flags are less clear from these call sites. My reading is that `_wif` marks single-shot use, `_cmc` turns on input buffering and `_MDB` defers the transform to the end. I will call them `singleShot`, `bufferData` and `deferTransform`, but I still need to confirm each meaning against the base class before I commit to the names.

I prefer a plain rename to a wrapper layer, such as readable aliases that forward to the old names. Aliases would leave two names for one thing. They would also leave the base class and `AesOcbCipher` as opaque as before. The rename has to be mechanical: the same arguments in the same order, the same flag values, and the same order of statements. In the decryptor, `state.Tag = tag` must still come before initialisation, because the check in `TransformFinalBlock` depends on the expected tag staying in place.

The mapping must stay strictly one-to-one: `_wif` to `singleShot`, `_cmc` to `bufferData`, `_MDB` to `deferTransform`. Swapping any two would compile cleanly and, since every constructor shown sets all three to true, leave the names describing the wrong flags. The same three flags are also set in `CcmEncryptor`, `CcmDecryptor`, `StreamEncryptor` and `IGcmCipherV2`. Those files have to change in the same step, or the build breaks once the base-class fields are renamed. I also need to look for any reflection or string-based access to the old names, since the compiler would not catch those. I expect there are none.

Beyond these transforms, the field declarations in the shared base class and the method declarations in `AesOcbCipher` need renaming. Any other callers of `_Cie`, `_qmb` or `_bgb` need updating too. A project-wide search will find them. I will leave the comments describing setup and in-place transformation alone, because they remain accurate.

Tests should pin down that nothing observable moves. Encrypting fixed key, nonce and associated-data inputs should give byte-identical ciphertext and tags before and after the rename. A decrypt round trip should return the plaintext. A wrong tag should still fail the check in `TransformFinalBlock`. Calling `UpdateAad` and then processing again should match a fresh instance built with the same parameters. The CCM and stream transforms should get the same round-trip checks, since their flag settings change as well.